Several local variables and one private static field in the internal unsupported API class have names that are misleading or just unclear. Examples are `vorObject`/`vorObject2`, loop variables called `outer` that actually hold edges and curve points, a body-display object named `body`, a wrapped topology named `unwrappedTopology`, and the misspelled `tologyFace`/`tologyEdge`. The forwarder field for feature-track command completion also breaks the naming pattern of its sibling fields. Please rename these so the names match what they hold. Behaviour must stay exactly the same, and the public members must not change.

This class wraps internal document objects for the V251 unsupported API. Reading through it, I keep stumbling on names that say something different from what the variable actually holds. In `GetMeshingSuppressAttributedEntities`, the result set is `vorObject` and the out parameter from `MeshingAttributeHelper.GetSuppressedMeshingAttributedEntities` is `vorObject2`. Neither name tells me anything, and I can't tell what "vor" is meant to mean. I'll call them `entities` and `attributedEntities`.

In `UnSetMeshingSuppressAttribute`, the face branch loops over `(parentObject as DesignFace).Edges` and the edge branch loops over `dedge.GetChildren<CurvePoint>()`. Both use `outer` as the loop variable. That reads as if it were an outer loop or an outer loop of edges, which is not what either loop does. Calling them `edge` and `point` makes each recursive call `UnSetMeshingSuppressAttribute(..., allchildren)` read correctly. The other helper is still named `dedge`, and renaming `point` does not collide with anything in that scope.

`GetRenderQuality` and `SetRenderQuality` both store the result of `GraphicsSceneContext.GetBodyDisplay` in a variable named `body`. They also take a parameter named `desBody`. So `body.BuildBodyFaceting` and `body.TessellationQuality` look like operations on the design body, when they are really on its display object. `display` fixes that. In `SetRenderQuality`, the variable is used in the null check and in the `BuildBodyFaceting` call, and both uses have to change. I'll check the part of that method between those two points so I don't miss any other use. If one were left behind, the build would fail rather than behave differently, since `body` would no longer exist.

In the selection-wrapping code, `unwrappedTopology` holds the result of `Topology.Wrap`, which is the opposite of its name. It becomes `topology`. The conditional there calls the same `Topology.Wrap` on both sides, so it is odd. But this is a rename only, so I leave the expression alone and don't fold it into a behaviour change here. `tologyFace` and `tologyEdge` are misspellings, and they hold `Face.Wrap(...)` and `Edge.Wrap(...)` results. `wrappedFace` and `wrappedEdge` describe them better than a corrected "topologyFace" would. These are locals inside separate `if` blocks, so the new names can't shadow anything.

Last, the static field `featureTrackCommandComplete` sits among `scriptGeneratedForwarder`, `objectsDeletedForwarder`, `featureTrackMessageForwarder` and similar fields, and it is the only one without the `Forwarder` suffix. I'll rename it `featureTrackCommandCompleteForwarder` and update the lazy-initialising property getter that reads and assigns it. The field is private, so nothing outside the class can depend on it. The property that exposes it keeps its current name, so the public surface does not change. Local names don't reach callers or compiled contracts either.

Every change here is a rename within a single scope, so there is nothing new to test. What matters is that the existing behaviour stays fixed: `GetMeshingSuppressAttributedEntities` still returns wrapped entities only for `IBoundedGeometric` parents, the recursive unset still visits edges and curve points when `allchildren` is true, the render-quality methods still throw `InvalidOperationException` when there is no display, and the feature-track forwarder property still returns the same cached instance on repeated access. If existing tests cover these paths, a clean build plus those tests is enough. If they don't, a quick check of the singleton property's identity across two calls would be the one worthwhile addition.